The launcher test that needs a live background process builds its own Process.Start call with a ProcessStartInfo and UseShellExecute=false. The engine tests already have a helper that does exactly this. Two copies of the same process-launch setup can drift apart. The launcher test should use the one existing way of starting a process.

In the engine tests, Start(file, arguments) wraps Process.Start with UseShellExecute=false. It is private, so other test classes can't reach it. LauncherTests.PollSkipsAStatusFileThatIsEmptyOrLacksAField builds the same ProcessStartInfo inline to run "sleep 30". It then hands the process to the window's job field and kills it in a finally block. That inline copy is the only reason LauncherTests imports System.Diagnostics.

I'll make Start internal rather than public, so it stays within the test assembly, and point the launcher test at EngineTests.Start. I considered moving it into a new shared helper class. It's a one-liner, and EngineTests already uses it for chmod, so widening its access is enough. Once the inline construction is gone, LauncherTests no longer needs its System.Diagnostics import. The using, try/finally and Kill logic stays the same, so the test's behaviour shouldn't change. No new test is needed; the existing one must still compile and pass.